Adding a split under a distribution's "Splits" set does nothing. The new split should be created as "Split[1]", "Split[2]" and so on. Without this, invoice distributions can't get their splits, which break project and transaction-code allocation on uploaded invoices.

Today the add-entry handler creates a numbered Split only when the current set is named "Splits" and its parent's definition has the template name "Split". The "Splits" set lives under a Distribution, so the parent is built from the "Distribution" template, not "Split". The condition never matches, and the handler falls through without adding anything. The invoice data nests Distributions, then Distribution[n], then Splits, then Split[n], which probably confirms this layout. The fix is to check the parent's template for "Distribution". The split definition should still come from the "Split" template, and the name from the current count plus one, so an empty set yields "Split[1]". I'll also correct the comment.

A test should add a split to an empty Splits set under a Distribution and check that it is named "Split[1]". A second add should give "Split[2]". It should also confirm that nothing is added when the parent is a different template. Other branches in this handler that key on parent template names probably deserve the same look.